When a planner popup window has already been created and is shown a second time, it does not behave the way it did the first time. The open/close handling, click-outside dismissal and the show animation do not work reliably. Reopening should behave exactly like the first opening.

Right now the method returns true straight away whenever `_popup` is not null, with the comment asking whether such a window already exists. Any wiring done after that point on first creation is skipped on every later call. The `Opened`/`Closed` handlers, the `_canvas` `MouseLeftButtonDown` hook for `OnClickOutside`, and the animation preparation are probably torn down on close somewhere else. If so, a reused popup comes back without them. I have not confirmed where they are detached, and that still needs a look.

I would rather re-wire the cached popup than rebuild it, so the existing early return stays. Before returning, I detach each handler and then attach it again. That keeps exactly one subscription whether or not the close path removed it, so there are no duplicate callbacks. `_canvas` can be null, since the style decides whether the dimming canvas exists, so I guard it. `_content` can also be null, so `PrepareAnimation` runs only when it is set. A test should open, close and reopen the popup, then check three things: `OnPopupOpened` fires once per open, a click outside closes it again, and the animation runs on reopen.